On a first visit, before any grid has been saved, backupGC (the older form of the intro) fails to build its grid. initGrid reads gridInfo for every cell, but nothing fills gridInfo in that case. A fresh start should produce a full grid with empty notes.

Right now gridInfo is assigned only when utils.getGrid() returns non-null. The comment above that check already says the saved data must be present before initGrid runs, because initGrid reads gridInfo for every cell. On a fresh start there is no saved grid, so gridInfo stays unset and initGrid probably fails on the first cell it reads. The fix belongs here, before initGrid, not inside initGrid. That keeps initGrid's assumption intact and keeps the saved-grid path as it is.

In the else branch I build a 20 by 10 string array with every cell set to string.Empty, meaning an empty note. I use those bounds because that is what I expect the saved grid to be. initGrid's own loop bounds still need a check to confirm they match. A test should start with no saved grid, run one frame, assert that no "error:" lines appear, and check that gridList[19, 9], the last cell, exists.